After the send-mail form is submitted, the thank-you confirmation ("感谢您对本站的支持，邮件已发送成功。") only appears when the mail server accepts the message. The page should always end by showing that confirmation once the form is accepted, whether or not delivery goes through.

Right now the thank-you message is the last statement inside the try block. It runs only after mail.Send returns and the SendMail cookie is set. If Send throws, for example because STRSERVER is unreachable, the catch shows "邮件未能正确发送。" and nothing else. I want the confirmation to be the closing step of the accepted-form branch, so I am moving that call out of the try and placing it after the catch. It stays inside the same if branch, so the else path is unaffected.

The consequence is that a failed send now produces two MessageBox.Show calls: the error message first, then the thank-you. I still need to check how MessageBox.Show behaves when it is called twice in one request, because it may only register one of the two messages. I am leaving the cookie inside the try. That means a failed send still does not set SendMail.

A test should pin down that a valid submission always returns the thank-you text. It should also record what the page says when delivery fails.